The grid editor and the schema preview dialog use two settings objects whose names, Options2 and Options3, are just numbers. One holds the compare and sync flags that are forced on during a reload. The other is the active editor profile, with fonts, colours, line breaks and indentation, which is replaced whenever the user picks another column definition. Readers cannot tell which is which without tracing the code, and comments that mention the old names are just as unclear. Please give both objects descriptive names that match their roles, with no change in behaviour.

At present the reload path in the grid editor suspends drawing, saves Options2.SyncLocked and Options2.CursorAtLastEdit, forces both to true and toggles the path box's TabStop, then puts the saved values back. Options3 is an EditorSettings instance. The layout code reads EditBackgroundColor, EditTextColor and EditorFont from it for the Editor and Buffer. Elsewhere it is rebuilt from columnDefinitions[index], fonts are created, it is applied to the host control, and it serves as the fallback when the index for format settings is out of range. The settings dialog also reaches into gridEditor.Options3 for its preview copy, column widths and RemoveEmptyElements. None of this is wrong. The problem is that the numbered names say nothing about what each object controls.

I plan a plain rename: Options2 becomes CompareStyle and Options3 becomes Scheme, applied to every reference and to comments such as the one in PreparePreviewSettings that tells callers to prepare the copy whenever it replaces the object. I considered keeping the old names as aliases forwarding to the new ones. I rejected that because two names for one object keep the confusion alive and invite new code to use the wrong one. I also considered merging the two objects, but they do different jobs, one holding behaviour flags and the other a visual and format profile, so they stay separate.

The main risk is changing behaviour by accident. The save, force and restore order around the reload has to stay exactly as it is, so that the flags come back to the user's values. The profile reload logic that clears ReloadPending and reapplies settings before RebuildGrid must also keep its order. Because the settings dialog writes gridEditor.Scheme directly, the member must stay accessible from there. Other files that use either name need the same update, and I still need to search the project for any remaining uses, including ones built from strings or serialized settings keys. Options2 is probably a static or shared object, so I need to check that renaming it does not change a name that is saved to disk.

Mostly the build should confirm the change, since a rename either compiles or fails. To pin down behaviour I would test three things. After a reload, SyncLocked and CursorAtLastEdit keep their prior values whether they started true or false. Choosing a column definition still applies that profile's editor font and colours to the Buffer and Editor. The preview dialog still sizes its columns from the profile's FirstColumnWidth and NameColumnWidth.